In the alliance members list item, the local variable that holds the message recipient is called `n`, which says nothing about its purpose. It should have a descriptive name, with behaviour unchanged, so the send-message path is easier to read and maintain.

When the trimmed message is non-empty, the send path works out the recipient in a single variable `n`. For an `AllianceApplyVO` row, which is a join request, it takes `player_id`. Otherwise it converts `allianceMember.id` with `Convert.ToInt32`. It then passes that value to `MessageProxy.Instance.SendMessage` and returns true. The logic is correct and the comment above it explains the split, but the name `n` hides what the value is. Readers have to trace it into the `SendMessage` call to learn that it is the receiver.

I'm renaming it to `receiverId` and leaving everything else alone: the ternary, the cast, the conversion, the arguments and the return value. The variable is local, so nothing else in the file or project needs to change. There is no new behaviour to test. Existing coverage, if any, should still show a join-request row sending to `player_id` and a normal member row sending to the converted `id`.